When an info item without an id is added to the info table after earlier items have been removed, the automatically assigned id can collide with an existing one. The existing item is then silently updated and the new item is lost. Items without an id should always be added as new entries under an id that is not yet in use.

Right now both `Add(InfoItem)` and the second add path, the one that takes an `sId` that may be null or empty, build a missing id as "InfoItem" plus `m_hashtableItems.Count`. That is only unique while nothing has been removed. Take items InfoItem0 through InfoItem3 and remove InfoItem1: the count drops to 3, the next generated id is "InfoItem3", and that id already exists. The comment in `Add` even admits the existing item is updated instead of the new one being added. The second path then checks `this[sId] == null`, and that check fails for the same reason.

I'll put the id generation in one private helper that both paths call. It starts at the current count, so ids look the same as before when nothing was removed, and it increments while `m_hashtableItems.ContainsKey` reports the id as taken. The loop always ends, because the table is finite. I'm not renumbering existing items or keeping a separate counter: other code probably refers to these ids, and the table already knows which keys exist. I'll also update the comment in `Add`. A test should add several items without ids, remove one from the middle, add another, and assert that the count grew and no earlier item was overwritten.